Regenerating a drop table's binary cache can leave corrupted files behind. When the new data is shorter than what is already on disk, the old file's trailing bytes stay after the new content. This affects both the abstract file and the per-part files, and a later load can misread them. Reloading a table has problems too. Each call reads the abstract again. The record of which parts are already loaded also survives a reload, even though the config map it describes is cleared, so those parts may never be re-read. Writes should produce exact files, and reloads should start from a clean state.

At present every write of a ".bytes" file opens it with FileMode.OpenOrCreate. This covers the abstract under m_strRealFileName plus ".bytes", and each part under the name plus wFileIndex. The existing comment already admits that OpenOrCreate does not truncate. When a table shrinks, oct.Size() bytes overwrite the start of the file and the rest of the old file stays in place. Whatever later parses these files probably sees that tail as more records or as garbage. The direct fix is FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength after writing, or delete the file first. Both add a step that is easy to forget in one of the four call sites. Create states the intent at the point where the file is opened, so I use it in all four and rewrite the comment to match.

Reloading has two related problems. _LoadTableAbstract calls _RealLoadTableAbstract unconditionally, so the abstract is read again on every call. I add an early return of true when m_oTableAbstract and m_strRealFileName are both already set. That is the state left behind by a successful earlier load. The cost is that a changed abstract on disk will not be picked up within the same instance. That seems acceptable here, but whoever regenerates the files while a table is live should know about it.

The second problem is in Load. It clears m_oMapCfg, but m_oTableAbstract.m_oMapFileIndex2Loaded is left as it was. Parts marked as loaded would then be skipped even though their entries are gone from the map. I clear that map as well, guarded by a null check, because the abstract may not exist yet on a first load. I still need to check whether anything else caches per-part state that should be reset too, such as m_oMapLine2Key. I also need to confirm that the lazy part-loading path really consults m_oMapFileIndex2Loaded the way I assume.

Tests should cover three things. First, write a large table, then a smaller one under the same name, and check that each resulting ".bytes" file is exactly the marshalled size and loads back to the smaller data. Second, call Load twice and confirm that parts are re-read the second time rather than treated as loaded. Third, confirm that repeated _LoadTableAbstract calls after a success return true without reading the file again.